The customise-screen test only checks a fresh player, where Pencil (equipped) is the one unlocked character. Nothing checks a player who owns a character without having it equipped, so it is not pinned where that cell sorts, whether it counts as unlocked, or what status text it shows. I want a test in which the player owns the cat, and which fixes its grid position, its unlocked state and its status label, so that a regression there gets caught.

Right now the `Open` helper starts the main scene, sets the "level" save key, may run the engine so ads are ready, presses Customise, and returns the cells ordered by sibling index. `GridIsSortedAndEachCellShowsItsState` expects "Unicorn Pencil Robot Cat Dino Comingsoon" and uses `Assert.Single` to say that exactly one cell is unlocked. Every cell is either equipped or locked, so nothing covers the middle case of a character that is owned but not equipped.

I want to give `Open` an optional `own` string that defaults to null, so the other callers keep working as before. When it is set, I grant the item through `Evrario.MutationHistoryManager.Instance.DoInventoryTransaction(own, 1)`. That runs after the level is set and before the Customise press, so the grid is built with the item already owned. Going through the inventory transaction is better than writing save keys directly, because it probably matches how a real purchase or reward reaches the player.

With "drawit_character_cat" owned, I expect Cat to move ahead of Robot, giving "Unicorn Pencil Cat Robot Dino Comingsoon". I will replace `Assert.Single` with a per-cell comparison of `IsCellUnlocked` against false, true, true, false, false, false. That fixes which cells are unlocked, not just how many. The test should also check that the cat cell's "Status" text reads "Unlocked". Robot's "Reach Level 2" check has to move from index 2 to index 3. The VIP check on cell 0, "Watch 3 Videos" on cell 4 and "Coming Soon" on cell 5 keep their indices.